The training screen centres the class-menu image with an expression that divides the control width and bitmap width by two. That gives a floating-point position that DrawImage does not take directly. The call should resolve cleanly to whole-pixel coordinates while the image still sits centred at the same height.

Right now the redraw uses `/`, and in VB that yields a Double for Integer operands. It paints the background, then the menu bitmap, then TramenuClassBMP at `Me.Width / 2 - TramenuClassBMP.Width / 2`, 91. DrawImage has Integer and Single overloads but none for Double. So the compiler has to narrow the value implicitly, and under stricter option settings that is probably an error or an ambiguous overload. I want the Integer overload chosen explicitly, so I wrap the x expression in CInt and leave y, width and height as they are. The same pattern sits in the other centred draws of this class, the second class-menu draw and the ○/× marks, and they get the same treatment.

I could switch to integer division with `\`, but that changes the rounding. CSng would keep the position sub-pixel, while every other coordinate here is an integer. CInt rounds halves to even, so when the width difference is odd the image may land half a pixel off from before, which is acceptable. A test should confirm the image stays horizontally centred at y 91 to within one pixel, for both even and odd widths.